The main menu, game-over screen and label text throw errors and stop drawing their GUI when no custom skin is assigned in the inspector. These screens should still render with sensible font sizes and centred labels, whether or not a skin is assigned.

In OnGUI, MenuUI assigns GUI.skin from its skin field only inside a guard, probably a null check. Right after that it writes fontSize and alignment directly onto skin.label, and later it sets fontSize to 14 for the footer. When the field is unassigned, those writes dereference null. The exception aborts OnGUI, so the start button, logo and footer never appear. LabelText and FinalScoreMenu follow the same pattern and have the same fault.

The fix is to style GUI.skin.label instead. When a skin is assigned, GUI.skin already points at that same object, so nothing changes. When none is assigned, GUI.skin falls back to the built-in default and is never null. I could wrap every style write in its own null check, but then an unskinned menu would lose its sizing. One side effect needs a look: with no custom skin, the writes modify the shared default skin's label style, which other OnGUI code may also read. A test should load each scene once with the skin field empty and once with it set, and confirm that nothing throws and the labels keep their sizes.